CollectResults misbehaves when a node has more than one virtual device. The depth counter carries over from one device's search into the next, so later devices start from a stale depth. Each virtual device's search should begin from the same starting state.

CollectResults declares a single depth counter set to 1. The comment says it drops on every pop and rises on every push, and that one counter serves the whole search. Inside the loop over node.VirtualDevices.IndexOrderedCollection nothing resets it. Whatever value the first device's traversal leaves behind is where the second device starts. If a traversal ends early, for example through an unbalanced exit, the next device begins at some depth other than 1. Any termination check on depth then fires too soon or too late. I can't see the termination condition here, so that still needs a look.

The fix is to set depth back to 1 at the top of each device iteration, after the _killSearch check and before vDevice.Objects is examined. I'm keeping the outer declaration, since depth may be read elsewhere in the method, rather than moving it into the loop. The comment needs updating to describe a per-device reset. A test should cover a node with two or more virtual devices, where the first device's search leaves depth away from zero. It should check that the second device still collects its full results.